In GenericPopUpView, the two methods that subscribe to and unsubscribe from MainMenuManager's MainMenuScreenChanged event each copy MainMenuManager.Instance into a local that is used exactly once. This adds noise for no purpose. Tidy both spots so they read as one direct statement, with no change in behaviour.

Both methods check MainMenuManager.IsInitialized, then copy MainMenuManager.Instance into a local mainMenuManager and use it once. One method adds HandleMainMenuScreenChanged to MainMenuScreenChanged and the other removes it. The local holds nothing across calls and guards nothing, so it is just an extra line. Calling MainMenuManager.Instance.MainMenuScreenChanged directly inside the same IsInitialized guard does the same work. The Instance getter is read once either way. The comment that any main menu screen change closes the dialog instantly stays on the subscribe line.

I am not adding a null check or changing the guard. The subscribe and unsubscribe paths keep the same condition, so their pairing does not change. Because nothing outside this file moves, no callers need updating. The tests only need to confirm what should already hold: when the manager is initialized, a main menu screen change still closes the dialog, and after the unsubscribe method runs, the handler no longer fires.